The database opener keeps its path in a local named `file`, which shadows the `System.IO.File` type, so every file call has to be written out in full as `System.IO.File`. I want the code tidied so it reads cleanly and naming stays consistent, with no change in behaviour.

Today `Open` maps the `DatabaseFile` app setting to a path and stores it in a local called `file`. Under `CreateLock` it checks whether that path exists, opens a `SqliteConnection` on it, and runs `App_Data/Schema.sql` if the database is new. Because the local is named `file`, the existence check and the schema read can't say `File.Exists` or `File.ReadAllText`. They have to spell out `System.IO.File`, which is noisy. The same pattern shows up in the error-log writer in another file.

I'll rename the local to `dbFile` rather than keep the fully qualified calls, since the short `File` form is what the rest of the code expects. Shortening the calls only works if `System.IO` is imported in this file or at project level, which I still need to confirm. The locking, the new-database check and the schema run stay exactly as they are. A test should confirm that a missing database file still gets created with the schema applied, and that an existing file is opened without running the schema again.